The automaton code no longer compiles. Several call sites still use old parameter names or ambiguous types, including the exit-reward variable creation, which passes named arguments the `VariableSymbol` constructor does not accept. The project should build again with exit rewards behaving as before.

When an exit reward expression is not yet registered, this code creates a transient real-typed global variable named `exit_reward_` plus the current count. It passes `network.IsPartiallyObservable` as a second flag and `rExp.Location` as the location. The named arguments `transient:` and `privateToSynchronisation:` no longer match the `VariableSymbol` constructor, which probably now names these parameters `isTransient` and `isObservable`. Keeping named arguments is better than switching to positional ones, because two adjacent booleans are easy to swap silently. The values stay exactly as they are. I still need to check that `isObservable` has the same meaning as the old flag, since the polarity of "observable" versus "private to synchronisation" could plausibly be inverted.

The same build break shows up elsewhere in related files. `Location` is ambiguous in deserialization constructors and needs qualifying as `Serialization.Location`. `AutomatonReference` wants lowercase named arguments. `Append` needs `.ToArray()` to produce an array. A test should create an exit reward on a partially observable network and check the variable's name, its type, and its transient and observable flags.